Adjusting the edge-handle gap currently changes things that have nothing to do with edge handles: the category tab bar moves, the etched separator shifts, and a cinematic bar background changes colour. The same happens elsewhere with corner radii, icon offsets and a row-tint alpha. The wanted result is that the gap only affects edge-handle layout, so it can be tuned without side effects. The tab bar, separators and colours should keep exactly their present look and hit areas.

In this file, GetCategoryTabAt and the tab-bar drawing code both take the bar's left origin from EdgeHandleGap. The etched separator runs from EdgeHandleGap to Config.Width minus EdgeHandleGap, and the cinematic bar brush even uses EdgeHandleGap as the red channel in Color.FromArgb(120, EdgeHandleGap, 11, 14). The constant probably holds 10 today, so nothing looks wrong yet. These are coincidental 10s that were folded into a shared name, so any change to the handle gap would move tabs and separators and tint a background. The other partial-class files have the same problem. There the constant stands in for an alpha, rounded-path radii, culling margins and icon offsets, and one comment even admits it is being used as a tint alpha.

My fix is to write the literal 10 back wherever the value is not an edge-handle gap. A separate named constant for the tab margin is an option, but the tab-width formula already subtracts a hard-coded 20, as the (300-20)/4 example in the comment shows. Pinning the origin to 10 keeps it consistent with that. Keeping the bar tied to the gap would not, because the left offset would drift from the width calculation. The hit test and the draw code have to change together, because the comment warns that the two drift apart otherwise. Real edge-handle uses such as EdgeHandleWidth stay as they are.

A test should pin down that GetCategoryTabAt and the drawn tabs agree. For width 300 with 4 categories, it should find 70-pixel tabs starting at x=10, and return -1 past the last tab. It should also pin down that rendering is unchanged before and after, including the cinematic bar colour.